Several scene scripts keep their shared helper instances under placeholder names, such as `xxx` for the `pubvar` helper and `xxxFS` for the `FinalScoreCode` helper in ReConfirm. These names say nothing about what the fields hold, which makes the scripts hard to read and search. The fields should get descriptive names, with no change in behaviour.

In ReConfirm, the private `pubvar` instance exists only to call `AdjScale()` in `Start`. The `FinalScoreCode` instance exists only to start the `getLastScore()` coroutine. Calling them `xxx` and `xxxFS` hides that purpose. The same `xxx` name recurs in CopyrightScene, UserAgree, AnaSelCode, the anaP6/P7/P8 scripts and FinalScoreCode itself, so I will rename it everywhere to `myPubvar`, and rename `xxxFS` to `myFinalScore`. Using one consistent name makes the helper easy to grep across scenes. A per-script name would not do that.

The rename is purely mechanical. Every use has to be updated, including `AdjScale`, `LoginOnline`, `moveNxtPre`, `myDrawYNWin`, `ResetAllmyWin`, `myDrawWin` and `pathForDocumentsFile`. Any missed reference would break compilation. The fields are private, or default private. Nothing outside each class should refer to them, though other scripts not yet touched still need a look. There is no new behaviour to test. A clean build and scene loads that behave as before are enough.